The fixpoint loops in the model-evaluation code are hard to read because their names say the opposite of what the code does. The loop flag called `modelChanged` is actually true when nothing changed, so the loop reads as "keep going while the model has not changed", which is backwards. In the fact-generation code, the result of adding a fact is stored in variables named like truth values, though it is a fact-change result. I want these names to describe what they hold, with behaviour left exactly as it is, so the termination logic can be checked by reading it.

The two fixpoint loops, the one after `InsertFacts ()` and the one in `FindCorrection`, share the same shape. A boolean starts false, the loop runs while it is false, it is set to true at the top of each pass, and it is reset to false whenever `HasModelChanged (result)` reports a change for any rule. The loop therefore ends only after a full pass over `CurrentModule.Rules` in which no rule changed the model. The logic is correct, but the flag is called `modelChanged` while it actually means "no rule changed the model during this pass". Read literally, `while (!modelChanged)` seems to say the opposite of what happens.

The smallest honest fix is to rename the flag to `modelUnchanged` in both loops and keep every assignment and condition as it is. I could instead invert the flag so it truly means "changed", and write `do { changed = false; ... changed |= HasModelChanged(result); } while (changed)`. That would touch control flow and risk subtle differences in how the first pass behaves. A rename cannot change behaviour, so I prefer it. The ternary stays in place, although `modelUnchanged &= !HasModelChanged(result)` would say the same thing. Keeping it means no semantics move.

In the fact-generation code, `_model.AddFact (fact, true)` returns a `FactResult`, and that value is compared with `FactResult.FACT_CHANGED` to count `_inconsistencies` and is then passed to `eventFacts.AddFact`. The variables holding it are `truth` and `notTruth`, which invites confusion with `LogicValue`, especially near `value.Equals (LogicValue.INCONSISTENT)`. I'll rename them to `factResult` and `notFactResult`. The type and every use stay the same.

All of these are local variables, so nothing outside the methods depends on their names and no other file needs to change. Subclasses that override `FindCorrection` keep their own locals. The existing evaluation tests should pass unchanged. If coverage is thin, a useful test would pin down that evaluation reaches the same fixpoint and the same inconsistency count both for a rule set that needs several passes and for one that makes the inconsistent value add the negated fact.